In the mail saving service's filing method, whether a message counts as filed depends on a local flag that is always true and never changes. The dead indirection makes the outcome harder to read. Filing should plainly mark success once any destination yields a folder path, with behaviour unchanged.

Right now the method declares `sw` as true, never reassigns it, and later does `filed |= sw` whenever `messageFolderPath` is non-null. The existing comment already says as much: `filed` becomes true as soon as one destination succeeds. The flag just adds a name a reader has to trace, and it hints at a switch that doesn't exist. I'm removing `sw` and its comment and setting `filed = true` directly in that branch. Since OR-ing with a constant true equals assigning true, the result for every destination is the same, including when several succeed or none do.

I'm leaving `path ??= messageFolderPath` alone so the first successful folder is still the reported path. A test should check three cases. `filed` is false when no destination returns a folder path. It is true once any one does. The reported path stays the first successful folder when later destinations also succeed.